Lava crashes when a Player-tagged object without a BodyPart touches it, for example a cage bar. Instead of throwing, lava should still hurt the player using its normal damage. A regression test should show that the character loses a life.

In StaticObstacle, the lava branch calls col.GetComponent<BodyPart>().Part with no null check. The code's own comment admits it assumes that every collider touching lava carries a BodyPart. When a Player-tagged collider without one touches lava, GetComponent returns null and the dereference throws. The damage logic never finishes. I'll guard the check so that a missing BodyPart skips the Body-specific override of Damadge to 500. The obstacle then keeps its own Damadge. I'm not adding a fallback value, because the obstacle's configured damage is the honest default.

In RunTests, inside the Level1 run, I'll build a bare "CageBar" GameObject tagged Player. It gets a BoxCollider and a Rigidbody with gravity off, and no BodyPart. I spawn Lava 20 units below Position and move the bar there. After two frames I assert that GameRun.Character.CurrentLifes < MaxLifes. This pins both that nothing throws and that the player still takes damage. The hammer checks that follow probably still apply after the lost life, but that needs a look.